Task state checks across the task code compare `m_TaskState` against bare integers (0, 1, 2, 3). Comments sometimes describe these values, but they are easy to misread and hard to search. This is error-prone when adding or reviewing logic for accepting, progressing, handing in or finishing tasks. The state comparisons in the task-completion manager, NPC manager, quest info and task reset should read by name. Behaviour must stay exactly the same.

Right now Z_TaskCompleteMonoManager branches on raw task states. In the completion flow it sends "PlayerAddTask" when `m_TaskState == 0` and "FinishLogic" otherwise. In `nexttalk` it checks the conditions for state 1 and the Talk2Npc completion for state 2. The comments give the meaning: 0 means the task can be accepted, 1 means before accepting (it is unclear why the code checks conditions there), and 2 means before completion. The same literals appear in Z_Npc_Manager, Z_Player_QuestInfo and `Z_Task.Reset`. The mapping lives only in people's heads. There is already a pattern for this: CompleteSortType and MaintaskObtainSortType are enums cast to int.

So I'll use a TaskStateType enum with Guide=0, Going=1, Prefinish=2, Finish=3. At each comparison I'll cast it to int rather than change the type of `m_TaskState`. That keeps the field, the network payloads and any serialization untouched. The member values must match the old literals exactly, or every branch shifts. The enum needs a look to confirm those values.

Every literal comparison has to be converted in one pass, including the `!=` filters in the tracking list and the assignment in Reset. A test should check that each enum member's int equals the old literal. It should also check that the accept, progress and hand-in paths pick the same branch for states 0 to 3 as before.